On Mono, the signature tool misbehaves when a user loads a photo that has no resolution stored in it. Cameras often write JPEGs like that. Windows treats such an image as 96 dpi, but Mono reports 0 dpi. The tool should load such a camera photo and still produce a signature that BeldeTix can offer. Separately, clicking the webcam button on a machine without a camera should tell the user, in English, that no camera is available.

When the image editor opens a picture, it builds `_masterImage` from the path and then fits a clone to the picture box. On Mono, a JPEG whose JFIF density units are 0 comes back with a HorizontalResolution or VerticalResolution of 0. Anything downstream that scales by dpi probably breaks or divides by zero. The fix belongs where the bitmap is loaded: if either resolution is not positive, I set both to 96, which matches what Windows reports. I do it there rather than patching each consumer, so everything that follows sees the same numbers on both platforms. Images with a real resolution keep theirs, because the check only fires on values of 0 or below.

The existing test that saves a signature BeldeTix offers currently feeds a black PNG, which never exercises this path. I'll have it convert that PNG to a JPEG via `System.Drawing.Bitmap.Save` with `ImageFormat.Jpeg`. I'll add a comment saying this is meant to mimic a camera file that Mono reads as 0 dpi. I still need to confirm that GDI+ on Mono really writes density units 0 for such a save. I'll also add a test that runs the signature tool, clicks `btnWebcam` on `SignToolForm`, closes the window, and asserts that the text "No camera is available here." appears.